The boot scene gives each in-game power-up slot a replenishedSparkles particle system but no sprite to emit. When a power-up is replenished, the game probably logs an exception. Tests now fail on any logged exception, so the sparkles need a working sprite.

Right now BootScene builds four InGamePowerUp slots in a loop. Each slot gets a replenishedSparkles NGUIParticleSystem attached under the slot's transform, but its spritePrefab is never set. When the particle system emits on replenishment, it probably has nothing to instantiate, and the game logs an exception. Until now that went unnoticed. GameTest.Dispose now reads UnityEngine.Debug.ExceptionsLogged, resets it, and asserts that it equals zero, so any test that replenishes a power-up would start failing.

I'll create one SpriteParticle prefab named "Sparkle", with a UISprite on it, before the loop and assign it to every slot's spritePrefab. The slots can share the one prefab because it is only a template. Building a separate prefab per slot would just add objects with no benefit. I should still check how NGUIParticleSystem uses spritePrefab, and whether other particle systems in the boot scene lack a prefab too. A test should replenish a power-up and finish with no exceptions logged.